Every exercise test class (BreukTests, DubbelTests, DeeltafelsTests, StructuurreeksenpoesTests and probably others) carries its own private copy of the same startup routine: open the form, type "Tim" and "Peeters" into the name panel, close it, and tick Timer100 so exercise one begins. The copies differ only in the form type. Keeping many identical copies means any change to how a test session starts has to be made everywhere. I want one shared way to start an exercise form as the pupil Tim Peeters, usable by every test class, with the tests behaving exactly as before.

Right now BreukTests has a private Begin that calls Open(Of breuk), sets form.tbNaam.Text to "Tim" and form.tbFam.Text to "Peeters", clicks form.btSluit, ticks form.Timer100 and returns the form. DubbelTests, DeeltafelsTests and StructuurreeksenpoesTests each have the same body, with only the form type changed to dubbel, deeltafels_1 or Poes. Every test method opens with Begin(), so these copies are how every test session starts.

The duplication exists because each copy reaches the controls through the concrete form type. The exercise forms have no shared base class or interface that exposes tbNaam, tbFam, btSluit and Timer100, so a helper in the FormTest module cannot simply take a Form and read those members. Changing the production forms to add a common base type just to serve the tests would be a large and risky change across many designer files, so I am not doing that.

Instead I am adding Begin(Of T As {Form, New}) to FormTest. It opens the form with the existing Open(Of T) and looks up the four members by their designer names through a small private Member helper. That helper uses reflection with public, non-public and instance binding flags. It tries a property first and then falls back to a field, because a designer member can be either one depending on how it was declared, for example a WithEvents member or a plain field. The helper casts the name boxes to Control to set Text, passes the button to the existing Click (which already takes Object), and casts the timer to Timer for Tick. The result is typed T, so the callers keep full typed access afterwards: form.mn2, form.lbTel1 and so on still compile.

There is one edge case. If a form lacks one of the names, GetField returns Nothing and the call fails with a NullReferenceException instead of a compile error. That is acceptable for these tests, since every form that uses this helper already has all four members, but the message will be less clear than it used to be. Timer100 has to be a System.Windows.Forms.Timer for the cast to hold. That is what Tick probably expects already, and it is worth confirming. The login steps and their order stay the same: name, family name, close, one tick.

In this file I am deleting the private Begin and changing each call to Begin(Of breuk)(). Kies, Antwoord and the other helpers stay as they are. The same swap goes into the other test classes that had a copy. Any further test files with their own Begin still need to be checked and converted. No new test is needed, because the existing ones exercise the helper on every run. If they keep passing with the same assertions, such as lbTel counts starting at "1" and "0", then the shared start reproduces the old one exactly.